This controller no longer builds. It still uses enum members that the shared data enums don't have: ErrorCode.UnknownError, plus SubscriptionDeletedMethod.DSP and SubscriptionDeletedMethod.SMS. The purchase-failure and missing-transaction redirects need to point at the undefined-error page again. Telco-driven and SMS-driven unsubscriptions need to be recorded under the deletion methods that exist today, so reporting stays consistent with the other controllers.

Right now the purchase callback sends the user to the "Error" route with ErrorCode.UnknownError in two places. One is when the status shows a failed purchase. The other is when no transaction is found for the correlationId. Two unsubscribe paths also still pass SubscriptionDeletedMethod.DSP and SubscriptionDeletedMethod.SMS to the unsubscribe call. One is the path that redirects to UnsubscribeThankYouPage. The other is the MO handler. Those names aren't in the enums this code compiles against, so the file won't build. Other controllers are already moving to the current names, such as PaymentTransactionFailedDefaultError, SubscriptionFailed and MOMessage.

The fix is to map each old value to its nearest existing member rather than bringing the old names back into the enums. Otherwise the enums keep two names for one meaning. UnknownError becomes UndefinedError. The DSP path is a deletion triggered by the operator, so it becomes DeletedByTelco. The MO path becomes MOMessage, matching the SOLVEDEX workflow and the other MO controller.

One thing still needs checking: that the stored numeric values of these members line up with existing database rows and reports. A test should confirm that a failed status and a missing transaction both redirect to the Error route with UndefinedError. It should also confirm that each unsubscribe path passes the expected deletion method.